On touch devices there is no working way to move the character. There is an on-screen joystick called "moveJoystick", but dragging it does nothing, and the server never receives movement. Dragging the joystick right should send the same key-state message as holding the right arrow key. Releasing the joystick should send the message that all keys are up. Without this, mobile players cannot move.

Keyboard movement already works. Pressing RightArrow makes the client send "-8" with "1,2,1,1", and releasing it sends "1,1,1,1". The FixedJoystick on "moveJoystick" probably updates its own direction, but nothing turns that direction into the key state sent to the server. So the joystick needs to feed the same place that builds the key flags, not a second sender with its own message. If both paths produce one "-8" payload, the packet format and the release handling stay the same for both.

Edge cases: the dead zone, so a tiny offset does not count as a press. Diagonal drags, which may set two keys at once. Release, which must reset every direction to up even if the pointer-up event carries no position. A keyboard press and the joystick at the same time should probably merge, not overwrite each other.

The test should pin down one case. With the background sized to 200 by 200, a pointer-down at x=80 must produce "1,2,1,1". A pointer-up must then bring the state back to "1,1,1,1". The test calls OnPointerDown and OnPointerUp directly with a PointerEventData built on EventSystem.current, so the scene needs an EventSystem, and that still needs a check.